Removing a technician from the day's turn sheet on the fourth main screen (frmMain4) has no test that checks who may do it. Before the technician is taken off, the screen asks for a pass code. A staff code without the right role should leave the technician listed. The owner's code should remove them from the sheet and delete that day's salary and turn rows. Without a test, this gate could break silently.

On frmMain4 the turn sheet is the grid named gridView2, keyed by an "ID" column. The remove action is sbtnRemoveTurn_Click. It probably opens frmPassword, checks the code against the roles held by the employee who owns it, and on success deletes the technician's Salary and Turn rows and refreshes the sheet. Other main screens are getting the same kind of coverage: frmMain2's sign-in removal gets a role test, and Desk.Tile now pages through technicians. This screen's remove-from-sheet path needs the same check.

The test sets up a technician whose code is "16180" and who holds only ",role_report,", so the code is valid but lacks the needed role. It also sets up the technician to be removed, with one Salary and one Turn row for today. I pick that row in the grid with Desk.ClickCell on "EmployeeName", then answer the password pad with "16180" and close it. The technician must still be listed. Then I answer with Desk.OwnerPassword. Now the row must be gone from gridView2, and both the salary and turn lookups by EmployeeID must come back empty, so the test checks storage as well as the grid.

One edge case is the pad staying open after a rejected code, which is why the first answer closes it explicitly. The "listed" check is written as a lambda so it re-reads DataRowCount after each click. The rows are compared with Equals rather than a cast because the cell value may be boxed differently. The test only needs frmMain4's existing members; no production change should be required.